The test GetBuiltInCategoryTellsBuiltInFromUserCategories still builds elements the old way. It uses parameterless FamilyInstance and Category constructors and sets a Category's Id by hand. The test doubles now tie elements to a document and build categories from a built-in value and a name, so the test needs updating to compile and to keep checking that built-in and user categories are told apart.

The test makes a beam whose category comes from Category.GetCategory(document, OST_StructuralFraming). It then makes a custom instance whose Category is created bare, with its Id set to ElementId(123456L). It asserts that GetBuiltInCategory returns OST_StructuralFraming for the beam and INVALID for the custom one. The element and category test doubles now seem to need construction tied to a document and to a built-in value plus a name. That is probably so that lookups such as the new generic Document.GetElement<TResult> extension can resolve through the owning document. The old object initializers therefore no longer fit.

I'll pass the existing document into both FamilyInstance constructors. For the custom category, I'll cast 123456 to BuiltInCategory and give it the name "Custom". That keeps the same numeric id the test used before, one that lies outside any real built-in value. The assertions stay as they are. The beam must still map to OST_StructuralFraming, and an unknown category value must still yield INVALID rather than pass through as a bogus enum member.